SNMP discovery cannot reach a device listening on 127.0.0.1: the request is skipped as though no route existed, so nothing is read and no interface address comes back. Loopback devices, such as a local agent used in tests, should be queried normally.

At present, after the socket is set up toward the device, I take its LocalEndPoint. If that address is loopback or IPAddress.Any, I treat the route as unusable and skip the request, so it does not sit waiting for a timeout. That check is right for a remote device where the OS picked loopback, but it also fires when the target itself is loopback. For a target like 127.0.0.1 the local address is loopback by design, so every query to a local agent is dropped.

I keep the guard and narrow it: a loopback local address is rejected only when the target ipAddress is not loopback too. The IPAddress.Any check and the null check stay the same. I do not remove the loopback test, because the skip-instead-of-timeout behavior still matters for remote devices. A test should start an SNMP agent on loopback. It should call GetMultiple against IPAddress.Loopback and assert two things: the variable value comes back, and interfaceIPAddress is "127.0.0.1".